When a dark fireball strikes something, two problems show up. If it touches more than one collider in the same physics step, it explodes more than once, so the sound, particles and effects run twice. Also, the purple fire particles it spits out on explosion just appear and sit there. The push that should send them flying is applied to the fireball itself, which is destroyed right after. Each hit should produce exactly one explosion, and its fire particles should scatter upward as intended.

Today OnTriggerEnter2D in DarkFireball returns early only when the game is over or the other collider's name contains "Gem", "Coin" or "ATK". Nothing records that the fireball has already reacted. Unity can call the trigger callback for several overlapping colliders before the destroy at the end of the method takes effect, so each overlap runs the explosion path again. I'll add a private isHit flag. It joins the early-return condition and gets set right after that check, so pickups, ATK objects and game over still pass through without using up the hit. A boundary contact does count as the first hit, which is fine because the fireball is removed there anyway. Checking whether the object is already scheduled for destruction isn't reliable within the same step, so I'd rather use the flag than some existing state.

The second bug is in the fire-particle loop. It instantiates fireObj into go, tints and positions it, and then calls AddForce on transform.GetComponent<Rigidbody2D>(), which is the fireball's own body. The force belongs on go's Rigidbody2D. That assumes the fireObj prefab carries a Rigidbody2D. It probably does, since the smoke puffs elsewhere get forces the same way, but it's worth a look.

Fireball, Rocket and FireworkRocket share the double-trigger pattern, and they should get the same guard. Fireball also has the misdirected force. A test should overlap two colliders in one step and check for a single explosion and score change. It should also check that spawned fire particles gain upward velocity.